MirrorExcludeText is meant to mirror geometry while keeping text readable. It handles plain DBText inside blocks and nested blocks, but TCH_TEXT (Tianzheng text) inside a block or a nested block still comes out mirrored. Drawings that use Tianzheng text need the same behaviour, so those labels read correctly after mirroring.

When the block-cloning routine walks a block's entities, it only treats an entity as text when `is DBText` is true. That applies both when deciding whether a nested block contains text (`isIncludeDBText`) and when choosing to apply `fun`. Tianzheng text is a custom object that is not a DBText, so it falls through and gets mirrored like plain geometry. I'll also match entities whose `ObjectId.ObjectClass.DxfName` is "TCH_TEXT". I'm checking the DXF class name rather than a managed type because we probably don't have a Tianzheng type to test against. For the clone branch I'll use the source `ent`'s id, since the clone isn't in the database yet. That is also why I'm moving `fun(entClone)` to after `AppendEntity` and `AddNewlyCreatedDBObject`: the adjustment for Tianzheng text probably needs a database-resident object.

The test should pin down both levels of nesting. One TchText sits directly in DOOR, and a second one sits in TAG, which is nested inside DOOR. After mirroring, DOOR_1 should list both texts at their expected positions.